Typing something non-numeric, such as a decimal or a blank, into the cable tray default height, default width or linked max length box and then generating currently throws an exception instead of giving useful feedback. I want the tray tool to tell the user plainly that height and width must be whole numbers and the linked distance must be a number, and then stop without generating anything. The configuration should still be saved as it is today.

Right now the handler fills in `CableTraySystemParas.Instance` in order. Level, align type and the all-offset are read first; the offset uses `ConvertStringToNullableDouble` and falls back to 0. Height and width then go through `Convert.ToInt32`, and `LinkedMaxLength` goes through `Convert.ToDouble`. Any text those cannot parse, such as "abc", "1.5" for height, or an empty box, throws a `FormatException` from inside the click handler. The existing comment says a finally block still writes the config, so the config is saved either way, but the user gets a crash dialog or an unhandled exception instead of an explanation.

I'll check all three fields together with `int.TryParse` and `double.TryParse` before assigning anything. If any of them fails, I show one message naming all three rules and return early. Returning from inside the try still runs the finally, so the config write is kept, and nothing is generated. I'm validating `textBox_LinkedMaxLength` early too, even though it is assigned after `IsLinked`, so the user never gets height, width and `IsLinked` applied and then a failure. Level, align type and the offset are still assigned before the check, which matches how the code behaves today. Because the failing branch returns, the out variables are only used on the path where every parse succeeded.

Tests should check that non-integer height or width text, or non-numeric max length text, shows the message and does not start generation, and that valid input stores the parsed values on `CableTraySystemParas.Instance` the same way it did before. The comment above the assignments also needs rewording so it stops saying these fields throw.